Three event handlers on the form still carry designer-default names: numericUpDown2_ValueChanged, checkBox1_CheckedChanged and numericUpDown7_ValueChanged. The names no longer match the controls they serve, which makes the code hard to follow. Give each handler a name that says which control or controls it handles, and change no behavior.

The shared handler for the six filter spinners is named numericUpDown2_ValueChanged. It is wired to numericUpDownLH, LL, SH, SL, HH and HL. The Show All Polygons checkbox and the blob-id spinner use checkBox1_CheckedChanged and numericUpDown7_ValueChanged. These are leftover auto-generated names, and none matches the control it serves. I will rename them FilterNumericUpDown_ValueChanged, ShowAllPolyCheckbox_CheckedChanged and BlobIdToDrawNumericUpDown_ValueChanged. The first name says the handler covers all the filter spinners, which matches its doc comment. The other two follow the designer's usual ControlName_Event pattern, so they line up with the renamed controls. The method bodies stay exactly as they are. Each still checks InUpdate before reprocessing.

The subscriptions in the designer file refer to these methods by name, so every += line there has to change too. That covers all six filter spinners, plus the checkbox and the blob-id spinner. If I miss one, the build fails rather than misbehaving quietly. I should still search for any other references to the old names. The check is that the project compiles and that each control still triggers reprocessing.